Renaming a file or folder in the media library rewrites paths it should not touch. The rename procedure replaces the old path substring in the FolderPath of every row in MediaLibrarys. Unrelated items whose paths happen to contain the same text get corrupted. After a rename, only the renamed item and the items beneath it should have their FolderPath changed.

Sp_NORDEMEX_eCommerce_RenameFileOrFolder runs two updates. The first sets FolderPath to @NewFullPath and Name to @newName, but only where MediaId equals @MediaId and Name equals @OldName. The second replaces @OldPath with @NewFullPath in FolderPath and has no WHERE clause, so it runs across the whole MediaLibrarys table. Any row anywhere whose FolderPath contains @OldPath gets rewritten. That includes items in sibling folders whose names start with the same text, and unrelated branches. The existing comment even points out the missing WHERE.

I want the second update limited to descendants. The migration's earlier procedure already walks the tree with a recursive CTE over ParentMediaId and then filters with MediaId in (select MediaId from tblParent), so I'll follow that pattern. A tblChild CTE anchors on @MediaId, recurses through ParentMediaId = tblChild.MediaId, and the replace then runs only on MediaId values in tblChild. I exclude MediaId equal to @MediaId because the first update has already set that row's path. Running the replace on it again could double-apply it if @NewFullPath contains @OldPath. The CTE needs a leading semicolon because it follows another statement.

One edge case remains. replace() still rewrites every occurrence of @OldPath inside a descendant's path, not only the prefix, but this is now confined to the subtree. I also need to update the comment above the procedure. A test should rename a folder that sits next to a similarly named sibling, then check that only the renamed folder's descendants change and the sibling's paths stay as they were.